Cancelling the plan wizard does not undo edits made in the locations step. Picking folders, or adding an FTP site while a row is selected, changes the plan's saved locations and can overwrite an existing one. Cancel should leave the plan exactly as it was.

Today WizardForm gives obj_SelectFolders.arr_Items the plan's own Locations list. Every pick on the Basic tab and every Add on the Advanced tab therefore writes straight into obj_Job, and Cancel has nothing to roll back. I want the step to work on copies instead: ConvertAll with CloneLocationInfo, so the plan is only touched when Finish writes the step's list back. That write-back still needs checking, because it now has to happen explicitly. Keeping a snapshot and restoring it on Cancel would also work, but it is fussier and easy to miss on every close path.

The Add button has a related problem. When a row is selected, btn_Add_Click hands that row's location to the picker. FTP credentials typed in the picker then land on the existing location. It should always pass a fresh SyncLocation and clear FTPAccount for non-FTP picks. The test should select row 0 and add an FTP site. It should check that the site's FTPAccount lands only on items[2] and that items[0] has none, then press Cancel and assert that plan.Locations keeps its original root folders.